In the preview, Shift+P, Shift+C and Shift+B should jump to the second pre-chorus, second chorus and second bridge of a song. Today those presses seem to land on the first section of that type instead, as if Shift were ignored. Songs with repeated sections need the shifted keys to reach the later copy.

In the key handling chain, the plain branches for P, C and B test only `keyCode == Keys.P` (and the same for C and B). They do not check `ShiftKey`, so a shifted press matches them and calls `Main_JumpToVerse` with the plain `KeyPress` value. Because the chain is a run of else-ifs, any branch further down that handles the Shift form probably never runs for these three letters. I still need to confirm that such Shift handling exists and maps to the second section. The smallest fix is to add `!ShiftKey` to those three plain conditions. I prefer that to reordering the chain, because the guard makes each branch's intent explicit and leaves the other letters alone.

The test builds one song with a verse and two each of prechorus, chorus and bridge. It focuses the preview rich text box and sends Shift+P, Shift+C and Shift+B through `ProcessCmdKey`. It then asserts that `CurSlide` becomes 3, 5 and 7, which are the second copy of each section in that slide order. It also deletes the database afterwards.